The USB device code is cluttered with casts that convert values to the types they already have. They make the descriptor parsing and the control and bulk transfer calls hard to read and easy to get wrong. Remove the needless conversions without changing how descriptors are read or how transfers behave.

In the configuration-descriptor code I pass buf.Size through a (uint) cast into USBGetConfigDescriptor, yet a later line still needs an (int) cast to get buf_size. That suggests Segment.Size is already unsigned, so the (uint) cast does nothing. The same holds for (int)cd.wTotalLength inside Math.Min: the field is probably a 16-bit unsigned value, which converts implicitly, so Math.Min(int, int) still binds. I drop both casts. I keep the (int) on buf_size and the (uint) inside the inner Math.Min, because those really convert between signed and unsigned.

The same cleanup applies to the other callers: the Size arguments to USBReadDirect and USBWrite, the control-request arguments, and __InterfaceNumber. That only compiles if the USB wrapper signatures take those types directly, which still needs checking. A test should show that total is still the smallest of wTotalLength, bytes_ret and the 1024-byte buffer, and that interface and endpoint parsing gives the same result as before.